Equipping the perk that is already in slot 1 onto an empty slot 2 swaps it across and leaves slot 1 empty, so the player ends up with a perk only in the second slot. That move should be refused with the not-equipped sound, and both slots should stay as they are.

In the equip handler, when saveName is "StrugglePerk2" and StrugglePerk1 already holds manager.curPerk, the code treats it as a swap. It writes StrugglePerk2's current value into StrugglePerk1, calls SaveManager.updateSelection, and refreshes otherPerk's sprite. If slot 2 is empty, that swap copies an empty string into slot 1 and leaves slot 1 blank. Slot 1 is probably meant to be filled before slot 2, so this state is wrong.

I'm adding a guard at the start of that branch. When curPerk is non-empty and StrugglePerk2 is empty, it plays notEquipped and returns before anything is written. Swaps between two filled slots still run as before. I keep the curPerk-not-empty check so that an empty curPerk does not trip the guard. A test should cover three cases: slot 1's perk onto an empty slot 2 leaves both prefs unchanged and plays the sound; a swap with two filled slots still exchanges them; and the symmetric StrugglePerk1 branch still needs a look.